The tool has three faults. GUIDs read from the unit come out ambiguous because bytes below 0x10 lose their leading zero. The wait cursor stays stuck when an EVA50 readout gets no response from the VC. The serial port is closed even when the user cancels closing the window. All three should be fixed.

Right now each of the 16 GUID bytes from _bytDataReceived is appended with ToString("X"), so 0x0A becomes "A". Different byte sequences can then produce the same string, and the GUID shown cannot be trusted. The fix is "X2", which writes every byte as two digits. The later PadLeft(2, '0') on the whole string then has no effect on a 32-character result, and I leave it in place. A test should feed bytes such as 0x0A and 0x00 and expect "0A" and "00" at fixed positions.

In the EVA50 readout, the early return after "The VC does not respond." skips resetting the wait cursor, so I reset it before returning. The same stuck-cursor pattern is being fixed in other handlers. In the closing handler, ClosePort runs even after e.Cancel has been set by the earlier switch. That leaves the form open with a dead port. Guarding the close with !e.Cancel keeps the port open on cancel, and that guard should be tested.